The test steps that store the phone fingerprint still use the old all-caps `DeviceDataType.FINGERPRINT` member, in both code and doc comments. The device-data enum is moving to PascalCase names (`Imei`, `TrackId`, `SerialNumber`, `Sn2` and so on), and these steps have to follow that naming. Otherwise they no longer build against it and read inconsistently next to the steps already converted.

This file has two step classes, both reading the software version. Both take `_TestData.TestTextValue` after a successful execute and store it with `device.AddData(DeviceDataType.FINGERPRINT, fingerPrint)`. Their summary comments also name `DeviceDataType.FINGERPRINT`. The rename pass across the project changes that member to `DeviceDataType.Fingerprint`, so both `AddData` calls and both comments need the new name. The value, the log message and the return of `StepResult.Passed` stay the same. I'm keeping it a pure rename and not using the change to merge the two nearly identical steps, which would widen the change well beyond the naming work.

One inline comment says running both version steps on one device stores the fingerprint twice, and that `AddData`'s handling of a duplicate key decides which value wins. The rename doesn't affect that: both calls still write the same key, now spelled `Fingerprint`. That comment still says FINGERPRINT, and I'm leaving its wording alone. Anything else in the project that reads the value back under the old member name still needs a look, since a stale reference would fail to compile. A test should confirm that after either step passes, the device holds the fingerprint text under `DeviceDataType.Fingerprint`.